Many of the table accessors and insert helpers in this data-access class use local variable names copied from other methods. Tables of wsasf, wsasfpersoon, wsasfgoed, crSoilsRequest and crFentRequest rows are all held in a variable called `cargos`. The feedback table is held in `geteDossiers`. Both the feedback and the event insert paths call their table `eDossierAL`, and a crVGP lookup returns `retWsasf`. Readers are misled about which entity each method touches. Please give each of these locals a name that matches the type it holds, with no change in behaviour.

Each of these accessors creates a new MelteTecDataClassesDataContext from Pelmedor.ConStr, calls GetTable<T>() and returns the table. GetWsAsfTable, GetWsAsfPersoonTable, GetWsAsfGoedTable and the crSoilsRequest and crFentRequest getters all put the result in a local named `cargos`. GetFeedbackTable uses `geteDossiers`. The names were clearly carried over from earlier copies of the same pattern. Nothing here deals with cargo or eDossiers, so someone scanning the file for where cargo or eDossier tables are built lands in the wrong places.

The same thing happens in the insert helpers. The feedback insert gets its table from GetFeedbackTable, and the event insert gets its table from GetEventsTable(dc). Both store it in `eDossierAL`, and both then check IsReadOnly and call InsertOnSubmit on it. The feedback path submits through `eDossierAL.Context.SubmitChanges()` and the event path through `dc.SubmitChanges()`. The crVGP lookup ends with `crVGP retWsasf = crWoz.SingleOrDefault()`, which suggests it returns a wsasf row when it does not.

I am renaming the locals and nothing else. Each table local becomes the plural of its entity type: `wsasfs`, `wsasfpersoons`, `wsasfgoeds`, `getFeedbacks`, `crSoilsRequests`, `crFentRequests`. In the insert helpers `eDossierAL` becomes `feedbackAL` and `eventsAL`, keeping the existing `AL` suffix so they still look like their neighbours. `retWsasf` becomes `retCrVgp`. I could pull the repeated new-context-then-GetTable pattern into one generic helper, since the code invites it. I am not doing that here. It would change the structure of a file whose context-lifetime comments matter, and a pure rename stays easy to review. The `cargos` in the wsasf getter sits right under a comment explaining that the context is not disposed because the returned table stays bound to it. That comment still holds after the rename and should stay as it is.

All of these are method-local variables, so nothing outside each method can refer to them. The public method names, return types and signatures stay the same. No callers change, and the file is the only one affected. I do need to catch every use inside each method, or the build breaks. The feedback path uses the variable for IsReadOnly, InsertOnSubmit and Context.SubmitChanges. The event path uses it for IsReadOnly and InsertOnSubmit, which sits far below the declaration after the crData handling. Missing one of these would be a compile error, so the compiler will catch any I miss.

The behaviour of the edge cases stays exactly as it was. The crVGP lookup still returns null when no row matches and still throws when several rows share the dossiergoederen value, as its comment says. The insert helpers still set `succesfull = false` when the table is read-only. The feedback insert still marks new rows with verwerkt set to 'N'. Each getter still hands back a table bound to a context that is never disposed. I leave the spelling of `succesfull` alone because it is outside this task.

No new test is needed for a rename. The existing tests of the feedback and event inserts, and of the crVGP single-or-default lookup, should pass unchanged. If there is no coverage, the useful checks are these. A feedback insert should persist a row with verwerkt equal to 'N'. An event insert should persist through the shared context. The crVGP lookup should return null for no match and throw on duplicates.